The settings screen can open the buying kiosk link, but nothing lets me save my pending settings and go to the kiosk in one step. I either lose unsaved edits or have to save and then navigate separately. I want one action that saves the settings and then opens the kiosk.

In this settings view model, the constructor builds SaveCommand and ApplyCommand as DelegateCommands that await OnSave (ApplyCommand passes false). OpenBuyingKioskLinkCommand is declared alongside them. No single command does both, so a view button can only do one or the other. I'll add a SaveAndOpenKioskCommand property and construct it in the constructor next to the others, bound to a new OnSaveAndOpenKiosk handler. That handler still has to be written. I'm wiring it as a plain delegate, not an awaited lambda like SaveCommand. Inside, it probably needs to await OnSave and only open the kiosk link once the save has finished, so a failed or slow save doesn't send the user off with stale settings.

The view needs a button bound to the new command. A test should check the command is non-null after construction. It should also check that running it saves before the kiosk opens, and that the kiosk doesn't open if the save fails. Separately, the admin-mode setter in another view model now calls LoginCommand.RaiseCanExecuteChanged, so that button state refreshes too.